Opening the current page's site from the address bar ("open FTP" on the main form) goes wrong when the program runs on a system whose directory separator is not a backslash. The local folder it opens ends up with backslashes and does not match the real folder. The command should open the matching local and remote subfolders on any platform, and this includes sites whose connection details are stored encrypted.

Today the handler takes the part of the typed address after the site's url and trims it to the last folder. It checks that the result stays inside the site's local folder through StaysInFolder, then sets openLocal to the local folder plus that path, with every '/' turned into a hard-coded "\\". StaysInFolder also builds its root with TrimEnd('\\') + "\\". On a system where the separator is '/', openLocal probably ends in "sub\" and not "sub/", so the FtpList tab gets a local path that does not match the real folder. The root check is probably unreliable for the same reason. The other place that maps a url to a local path has the same hard-coded replace. The fix is to use Path.DirectorySeparatorChar in all of these spots. A conditional on the operating system would be worse, because the separator constant already carries that information. The remote side keeps '/' through SiteRemote(site) + path.

For a test, I want a site entry whose ip, user, password and remote are stored encrypted with a key, written into ftp.xml next to the test binary. The local folder gets a "sub" folder, and the address bar is set to a file inside "sub". After MenuItemOpenFtp_Click runs, the selected tab's FtpList should show ftpURI built from the decrypted address, RemotePath as remote + "sub/", and LocalPath as local + "sub/". That pins down decryption, the subfolder mapping and the separator together.